Devices keep event logs locally, but nothing lets the sync code ask the event log store what still has to go to the service. There is no way to tell whether file transfer requests, pending updates or event logs are waiting. There is also no way to send the logs in bounded chunks and then clear the ones the service has received. Uploads need this so they can proceed oldest-first, and so that sent logs are removed without losing newer ones.

Right now the event log class only writes: AddEventLog, plus AddEventLogs, which loops over a list. The device has no query to learn whether anything is queued for the service, and no read or delete path for the logs. I want a single check that returns a flags value of type DeviceDataToServicePendingValues. It should set FILE_TRANSFER when FileTransferRequests has any row, and set PENDING_UPDATES_OR_EVENT_LOGS when either PendingUpdates or EventLog has one. Each probe is a SelectTop of "1" through DalFactory, so it stops at the first row instead of counting. I'm putting it here because pending updates and event logs share one flag. The PendingUpdates class could host it too, but it isn't really about pending updates alone.

For sending, I read the oldest logs ordered by ID, capped at a batch size of 100, using the existing ReadEventLogFromSqlDataReader. After the service confirms, I delete everything with ID at or below the last sent ID. Deleting by ID threshold instead of by row list keeps it to one statement. This relies on IDs rising in insertion order, which I should confirm for the EventLog table. It also means logs added during the upload survive. A test should check these cases: an empty database returns NONE, each table alone sets the right flag, a batch holds at most 100 rows in ID order, and DeleteIdAndBelow leaves higher IDs alone. The caller in the sync code still has to be written.